When OUs are removed for a domain, the cleanup only looks at the first two labels of the dotted domain name. Domains with more or fewer labels are matched wrongly, which deletes OUs that belong to other domains or leaves stale ones behind. The cleanup should match the full domain, whatever its depth.

Right now the LIKE pattern for the tsysASOU delete is built as "%dc=" plus the first part of originalDot, then ",dc=" plus the second part, then "%". A name like a.b.c only yields dc=a,dc=b, so any OU in a.b.x or a.b.c.d also matches and gets deleted for that Servername. A one-label name would probably throw on the [1] index. The wildcards at both ends also let the pattern hit anywhere in the string, for example dc=corp,dc=local inside dc=corp,dc=localhost.

I plan to join every label of originalDot with ",dc=" and build the pattern as "%,dc=" plus that, with no trailing wildcard. This anchors the match to the end of the distinguished name, and the leading comma stops a partial label from matching. The parameterized query and the tsysupdate call stay the same. One edge case: a DN that is exactly the domain root, with nothing before the dc= parts, has no leading comma and won't match. That still needs a look. A test should use a three-label domain and check that a sibling domain's OUs are left alone.